In the error handler for the full-charge ticket state, the looked-up item is held in a vaguely named local, `tempItem`. That name hides what the item is and makes the code harder to follow. The local should be renamed to say it is the ticket item, with no change in behaviour.

In the ERRORCODE_SINGLETORU_TICKET_FULL_CHARGE_STATE case, the code fetches an hdItem from theManagerBaseData using WorldTourDataMgr's m_con_usTicketItemPartChargeIndex. If the lookup returns non-null, the item's m_strItemName goes into ticketName. Otherwise ticketName stays string.Empty, which the comment notes ends up in the localized popup format. The local is called tempItem, which says nothing about it. Since the index is the ticket charge index, ticketItem is the clearer name, and it matches ticketName beside it.

This is only a rename. The null check, the empty-string fallback and the AttachPopupUI call stay as they are. The variable is scoped to this case block, so nothing outside it refers to it. No test needs to change: the popup should show the same text as before, including the empty name when the item is missing.